The obstacle placement code is hard to read because its local names do not say what the values are. The room's saved data goes by a cryptic abbreviation. The fixed list of candidate positions is misspelled and calls itself node IDs, though the values are positions in the room's node list. A random position in the accepted-node list is also called a node ID. The floor-to-sprite lookup in the obstacle object has the same problem. I want these names to describe their values so the code is easier to maintain. Gameplay must not change at all.

GetObstacleOfPos works in two modes. It looks up the current room's RoomData from the DungeonGameManager's FloorData. If ObstacleNodeID is empty, this is the first visit. It walks a fixed array of eight numbers, uses each one to index room.ListNode, and keeps the nodes that CheckNodeAvaiableForObstacle accepts. For each obstacle it then picks a random entry from that list, creates the obstacle there, records the node's RoomNodeData.NodeID, and removes the entry so no two obstacles share a node. On a later visit it rebuilds the layout from the stored IDs through GetNodeByNodeID.

The trouble is naming, not behaviour. The fixed array is called aviableNodeID, which is misspelled and wrong: its values are positions in room.ListNode, while the values saved to ObstacleNodeID are real NodeIDs from RoomNodeData. Giving both the same word invites someone to pass one where the other belongs. In the first-visit loop, the random value is also called nodeID, though it is an index into ListNodeAcceptObstacle. rData is a vague abbreviation. I'll rename these to roomData, candidateNodeIDs and index. candidateNodeIDs still says "IDs", but the comment above it already describes the values as indices into room.ListNode, and "candidate" fixes the bigger confusion and the spelling. In the obstacle object, floorID holds a block number (FloorNumber minus one, divided by nine) used as an index into ObstalceSprite, not a floor ID, so it becomes indexFloor.

I'm keeping this to local variables only. CheckNodeAvaiableForObstacle and ObstalceSprite are misspelled too, but other code probably calls them, and ObstalceSprite may be a serialized field whose rename could drop inspector assignments. Those need their own look. The rebuild branch still declares its own nodeID from a random range over an empty list, and nothing uses it. I'm not touching it in this rename-only pass, but it should be looked at separately rather than left to be read as deliberate.

Nothing else should change. The loop bounds stay the same: the rebuild loop still stops at the smaller of ObstacleDataList.Count and roomData.ObstacleNodeID.Count. The guard on ListNodeAcceptObstacle.Count being above zero stays, and so does the exclusive upper bound of the integer Random.Range. The sprite index is still the floor number minus one, integer-divided by nine. Because every use of each name sits inside one method, renaming all of them in the same place is enough. A missed use would fail to compile, not change behaviour quietly.

A test should confirm the behaviour is unchanged. On a first visit, the number of obstacles is the smaller of the obstacle count and the number of free candidates. They sit on distinct nodes, and their NodeIDs are stored in the room data. A second visit places the same obstacles on the same nodes in the same order. The obstacle sprite for floors 1–9 and 10–18 should still pick entries 0 and 1 of ObstalceSprite.